The jieyuan equipment tip panel is reused for different items, but on reuse the base attribute, decompose attribute and suit attribute sections are not rebuilt for the newly shown item. They come out missing or stale. Each time the tip opens, these three sections should be rebuilt from the current item, as the code comments already say they are.

Each of the three builders, the base attribute one, the FenJie one and InitSuitAttr, first calls ComponentTools.DestroyChildrenComponents on its root. It then adds a new block only if the template is set and the root's transform.childCount is 0. I expect that destroy goes through Unity's deferred Destroy, so the old children are still attached when childCount is read right after it. I should confirm that in DestroyChildrenComponents. If it holds, then on a reused panel the childCount test fails and nothing new is added. The old block, built for the previous item and about to be destroyed, is then the only thing left, and by the next frame the section is empty. The comment says the root is cleared first so that the current item gets rebuilt, and the guard defeats that.

The fix is to drop the childCount condition and keep only the null check on the template. Clearing already removes old content, so the guard adds nothing. Switching to DestroyImmediate is another option, but it would touch a shared helper that other callers use. When SuitId is 0, the suit branch still adds nothing. I still need to check whether UpdateSize or anything else counts root children in the same frame, because the dying children may still be there. A test should open the tip for one item, then another, on the same panel. After a frame, each root should hold exactly one block, and it should show the second item's data.